The evolution and enhancement result panels open with their hint dialog already visible, when it should stay hidden until the player taps the hint button. The region panel's buy dialog has the same problem: it should stay hidden until a region the player does not own is picked. Today players see these dialogs before asking for them, and the tests should cover this.

The host setup wires up each result panel's close button, hint button and two hint close buttons through ResultButtons, but it never touches the hint dialog itself. Nothing hides the hint dialog, so it is probably left active in the loaded resource and appears as soon as the panel opens. The Dominion buy dialog is in the same state. The cleanest fix is to hide these dialogs once during setup, where the prefab is already being configured. For the result panels that means passing the hintDialog sprite into ResultButtons and deactivating it there, so both panels get the same treatment. The alternative, hiding the dialog in each panel's open code, would be split across two handlers.

In the hero tests I want to check the whole cycle on the evolution result. The hint starts inactive, HintButtonTapped shows it, and hintCloseButton1 hides it again. For the enhancement result, checking that the hint starts inactive is enough. The Dominion test in the base tests probably needs a tweak as well, because the buy dialog now begins hidden.